Deviation titles longer than 150 characters are cut to 149 characters, not 150, when they are stored. This happens both when a title is updated and when a deviation is inserted. Long titles should keep exactly 150 characters, the stated cap, so none loses a character it was allowed to keep.

Both the title update path and the deviation insert path first keep only the first line of the title. If that line is longer than 150 characters, they call Substring(0, 149). So a 151-character title ends up 149 characters long, while a title of exactly 150 is kept. The comment says the stored length is capped and that exactly 150 is kept, so the 149 is an off-by-one. The check and the cut disagree.

The fix is to cut to 150 in both places, which makes the cut match the `> 150` check. I leave the check itself alone, because a title of exactly 150 should still pass through untouched. The column width probably allows 150, since 150-character titles are already stored today, but that is worth confirming. The existing test that updates with a 151-character title currently expects length 149. It needs to expect 150. The insert path would be worth a similar assertion.